The mapping scope's virtual hook for unmapping an article variant is misspelled as OnUnmapVaruabteArticoloAsync, so it doesn't match its sibling hooks and is hard to find or override. The public section API has the same kind of typo, GeyKeysAsync. Both names should be spelled correctly.

In BaseEvoCommerceMappingScope, OnUnmapCategoriaAsync and OnUnmapArticoloAsync follow a consistent naming pattern. The variant hook is called OnUnmapVaruabteArticoloAsync even though it runs UnmapVarianteArticoloCommand. The name is just a typo. I'll rename it to OnUnmapVarianteArticoloAsync and leave the body, which still delegates to UnmapVarianteArticoloCommand.Value.ExecuteNonQueryAsync, exactly as it is. I'm fixing the typo in the ini section type too: GeyKeysAsync becomes GetKeysAsync, and the enumerator that calls it gets updated.

This is a breaking rename, so keeping an obsolete alias was an option. Since the hook is protected virtual, an alias would make overrides awkward: a subclass overriding the old name would silently stop being called. A clean rename is better. I still need to check every caller of the old hook name and every subclass override, probably in generated or partial parts of the scope, and change them in the same step. A test only needs to confirm that an override of the new name is invoked when a variant is unmapped.